The test session setup always deletes a fixed file path before creating a fresh database, no matter which database the data context actually points at. The stale database should be removed wherever the context's connection string places it, so tests start clean on any machine or configuration.

Right now the static constructor of TestSession deletes "/tmp/galberix-tests.sdf" and then calls RALNEZOProjectDataContext.CreateDatabaseIfMissing. That hardcoded path has to match whatever the data context's connection string names. If the configured database lives anywhere else, the old file survives. CreateDatabaseIfMissing then reuses it, and registering "Road Co" and its admin runs against leftover data. The connection string is the one place that says where the database lives, so I'll read it from there.

I'll build a new RALNEZOProjectDataContext, pass its Connection.ConnectionString to SqlConnectionStringBuilder, and delete the file named by DataSource. That needs a using for System.Data.SqlClient. File.Delete does nothing when the file doesn't exist, so a first run is fine. I still need to check whether DataSource can carry a macro like |DataDirectory| that File.Delete wouldn't resolve. The test to pin this is the ordinary suite running twice in a row: the second run must start from an empty database and not fail on a duplicate company.